The model API needs to create a custom action directly from its parent, an object key, a name and the plugin implementation key (a Guid). Today a custom action cannot be built that way, even though clients, services, entities and action inputs and outputs are getting the same kind of constructor. Callers that hold only the persisted implementation key, and not a loaded plugin descriptor, cannot create an action. The resulting action should start out consistent: it has its name and implementation key, and its child lists are empty.

Right now `CustomAction` can be restored from an `IUndoDeserializer`, and it probably has other constructors too. None of them lets the model API pass the implementation key as a plain Guid. The sibling types, `CustomClient`, `CustomService`, `CustomEntity`, `CustomActionInput` and `CustomActionOutput`, are each getting an internal constructor with parent, key, name and Guid. I'll give `CustomAction` the same shape and mark it `[ModelAPIConstructor]` like `CustomClient`, `CustomService` and `CustomEntity`, so the model API treats them the same way. Requiring a descriptor would force callers to resolve the plugin first. The Guid is the part that is actually stored, so that is what the constructor should accept.

The body follows the sibling pattern. It first sets `_customProperties`, `_inputParameters`, `_outputParameters`, `_extendedProperties` and `_metadata` to empty sequences, so nothing is null when `OnAfterInit` runs. Then it takes the write lock, assigns `_customObjectImplKey`, calls `SetName(name)` and `OnAfterInit()`, and releases the lock in a `finally`. That way a failure in `SetName` or `OnAfterInit` still leaves the lock released.

Separately, the explicit `IConsumedAction.ExtendedProperties` and `IConsumedAction.InputParameters` implementations declare `global::BridaNia.Model` interfaces as their return types, but they build `SequenceOfModelObjects` with the unqualified `IExtendedProperty` and `IInputParameter`. In this namespace those names probably resolve to other interfaces, or are ambiguous. I'll fully qualify the type arguments so they match the declared return types.

A test should create an action through the new constructor and check the name, the implementation key and the empty child sequences. It should also check that the write lock is not held afterwards, and that both `IConsumedAction` sequences still enumerate the action's extended properties and inputs.